The test suite has no coverage for how Level 12 ends, so breakage in the closing cut-scene would go unnoticed. The ending should run as follows. The riding player reaches the final trigger and loses control. The crows that followed are gone. The child NPC, Chayton, takes the player's place and meets Akecheta. Both mount their own horses, the player is no longer riding, and the two ride off. The screen then fades to black and back in.

The test class already loads levels with Load, walks the player into trigger zones with StandIn, and waits on conditions with Booted.Until. Level 12 needs an end-sequence fixture before any of that works. In the host scene builder I will build one when the level is Level_12, placed at (0, 0, 30). It creates Chayton's and Akecheta's NPCs, their waypoints, her horse (which follows the player), the camera positions, the crow objects and a CutSceneTrigger zone. All of these are wired onto PlayerRideCharacter and CutSceneExtension. Chayton's skinned meshes start disabled, so seeing one enabled later shows he has actually stepped in. That is cheaper than tracking animation state.

The test should first assert that the player starts out riding. After standing in CutSceneTrigger, CrowA and CrowB should no longer be findable and InputController should be disabled. Mounting is asserted through parenting. Each NPC ends up parented to the Bone_Ce_Hip_Jnt of the correct horse, and Assert.Same catches the two of them being swapped. I allow 30 seconds for mounting because the walk, embrace and mount run one after another. Riding off is measured by the horse's z position, which must move more than 10 units beyond the z where it was mounted. I sample that only once the fade is fully opaque, so it reflects the whole ride. The fade check reads CameraController.FadeOutPlane. The test waits for the plane to be active with alpha at least 1, then waits for it to become inactive again. Checking both ends pins down the full fade-out and fade-in, not just that a fade started.